Several game tests repeat the same five-line setup: start the game, mark the tutorial as shown once, mark the enemy as presented, set the total runs played, then start again. The duplication makes the tests noisy and easy to drift. The shared setup should live in the test base class.

Today three tests repeat the same setup by hand: two in RunTests and one in BonusLevelTests. Each calls StartGame, sets "TutorialShowCount" to 1, calls PlayerPrefsUtils.SetIsEnemyPresented(true), writes a run count under PlayerPrefsUtils.TotalGameplaysCountToken, and calls StartGame again. The only thing that differs is the count: 6 in the run tests, GameSettings.PipeSchedule[0] in the bonus-level test. I'll put one protected helper on GameTest that takes the count as its parameter and keeps the same order of steps. It has to stay an instance method because StartGame is one.

I'm not using a parameterless helper or a base fixture. The bonus-level test needs a count tied to the pipe schedule, so the count has to be passed in. The call order must not change. The first StartGame has to run before the prefs are written, and the second has to run after, so the new values are read. Each test should still pass with exactly the behaviour it had before.

The parse-flag cleanup in the app-data loader is a separate change. The flag now starts out false instead of being set in the catch block.